Several identifiers in the vehicle manager presenters and views have names that mislead or contain typos. The fuel log presenter has a combo loader called "LoadFuelGradCombo". Its average-efficiency code names its running totals in miles and gallons, although the values are generic odometer distance and fuel volume, and the app supports other units of measure. The service schedule view has similar problems: a lookup helper named as if it removes things, and cryptic or ambiguous local names. I want these names to describe what the code actually does, without changing any behaviour, so the code is easier to read and maintain.

In the fuel log presenter, LoadPickListCombos calls LoadFuelGradCombo, and that method loads fuel grades into a combo. The name is just a truncated "Grade", so I'll rename both the method and its call. The average-efficiency block is more misleading. It reads TotalOdometerChange and TotalVolume from FUELLOG into locals called totalMiles and totalGallons. If the last log isn't a complete fill-up, it subtracts that log's ODOMETERCHANGE and VOLUME. It then hands both values to FuelEfficiencyCalculator.GetEfficiencyValue. Nothing there is tied to miles or gallons; the currency display goes through UnitOfMeasure, and units of measure are probably configurable elsewhere too. So I'll name the locals after the quantities they hold: totalDistance and totalVolume.

I'm deliberately keeping this to renames rather than also reworking the logic. The subtraction for a partial last fill-up, the Convert.ToDecimal calls with InvariantCulture, the rounding to one place and the NaN replacement all stay exactly as they are. Mixing a behaviour change into a naming cleanup would make both harder to review. The methods are private, so their callers should be within this class, but I still need to search the project for any other references to LoadFuelGradCombo before renaming it.

The same cleanup applies to ServiceScheduleView. removeServiceScheduleFromListView only returns the matching ListViewItem or null, as its doc comment says, so it becomes findServiceScheduleListItem, and every call site has to be updated. fk_sid holds a SERVICEITEM_ID and becomes serviceItemId. serviceId holds a SERVICESCHEDULEID and becomes serviceScheduleId. Since behaviour must not change, a test only needs to confirm the project builds and that the average efficiency and total cost strings come out identical for a vehicle whose last log is a partial fill-up.